In the ion-exchange editor, the property-key constant for the regenerant ion is named `P_REGION`. That name reads as "region" rather than "regenerant ion", which misleads anyone maintaining the editor. The constant should get a name that clearly says regenerant ion. Its string value, "RegenerantIon", and the editor's behaviour must stay exactly as they are.

The editor keys its property rows with private string constants. `P_REGION` holds "RegenerantIon". It is passed to `AddComboRow` when the "Regenerant Ion" combo row is built, and it is matched in the value-changed switch. That switch maps the chosen label back to `IXRegenerantIon` with `Array.IndexOf` over the four labels. The constant is really a shortened "regenerant ion", but it reads as "region", and nothing else in the editor is about regions. I'll rename it to `P_REGEN_ION` and keep it padded so it lines up with the other constant declarations.

The string value stays "RegenerantIon" because it is the key the grid row and the switch both use. Changing the value could break lookups that depend on the row name. The constant is private, so nothing outside this class can refer to it. The only places to update are its declaration, the `AddComboRow` call and the `case` label. The build will flag any use I miss.

Behaviour is unchanged, so no new test is strictly needed. Still, a quick check that changing the Regenerant Ion combo still sets `SimObject.Config.RegenerantIon` would confirm the switch still dispatches correctly.